The import screens don't agree on what to call the same things. The single-package check, the list check, the material repair screen and the finding rows each use their own names for a finding's severity, for how a package goes to Unity (editor already open vs. launching it) and for the backup question before import. So one idea is spelled several ways, and screens can drift apart. I want one shared vocabulary in the core import code, used by every screen, with names that say what actually happens. Nothing the user sees should change.

Right now the list check view model compares the import mode against LaunchEditor and Dialog. It switches on BackupDecision.Ask and BackupDecision.Suggest, and it tags the list-overlap finding as FindingLevel.Error. The single-package check says the same things differently: OpenProject and RunningEditor for the mode, AskSkip and Skip for the backup choice, Pass for a clean finding. The material repair screen checks for NeedsAttention. So "the worst severity" has at least two names, and so do both of the other concepts. Each screen grew its own wording, and nothing ties them together.

I'll put one definition of each concept in the core import namespace and make every screen use it. Mode becomes HandToOpenEditor (Unity already has the project open and shows its import window) and OpenProjectAndImport (launch with the project and package, import directly). Backup becomes Automatic, AskLarge and AskNoSpace. Severity becomes Ok, Info, Warning and Problem, ordered so a larger value is worse. I considered keeping the old per-screen names and mapping between them, but that just adds translation code for the same meaning. These names describe the behaviour, so the switch arms and ternaries read correctly without comments explaining them.

In this file, every LaunchEditor check becomes OpenProjectAndImport: the editor resolution step, the dialog lead and "how" text, the progress title, and the imported-state labels. The dialogMode argument to StartWatching becomes mode == HandToOpenEditor, because the watcher waits for Unity's import dialog only when the editor is already open. In the backup switch, Ask becomes AskLarge (backup, no backup or cancel) and Suggest becomes AskNoSpace (only "no backup" can be confirmed). The same applies in BuildUnityChoiceText, where the no-space branch adds the "放不下" bullet. The comment above the switch should use the new names too. Any other decision still falls through to always backing up, so Automatic keeps that behaviour.

Severity needs care, because display depends on it. FindingViewModel.Kind has to map Problem to "error", so the overlap finding and other serious findings keep their styling. ListCheckItem has to look for Problem when it picks the row summary title, and use Ok when it separates passed findings from issues. The import check's Passed/Issues split and the material repair header test change the same way. If any code sorts or compares levels numerically, it depends on Problem being last, so I'll declare the members in that order on purpose.

Other code also builds findings. The Unity checker probably uses named arguments with different parameter names, so ImportFinding gets a second constructor with the severity first: RuleId as the key, Code as the rule id, and AffectedPaths/AffectedCount as the files. That constructor forwards to the primary one. Renaming the record's primary parameters instead would ripple into every existing caller. I still need to check the remaining callers and the import service's ModeFor to confirm they return the new members.

Tests should pin the behaviour, not the names. A project open in Unity should start the watcher in dialog mode, and a closed one should not. AskLarge should offer three choices and AskNoSpace only confirm-or-cancel. The list-overlap finding should render with kind "error", and a report made only of Ok findings should put everything under the passed text.